The height calculation for projected geometry can crash or seed its bounding box wrongly when the first stored curve is unbound, or when the first non-empty entry has an empty inner curve collection. It should seed only from a real bound curve, and return the 100 default when none exists.

Right now getHeigth picks the first entry in Geo whose Item1 has any element. It then calls First().First().GetEndPoint(0) on it. Item1 is a collection of curve collections, so that check only proves there is at least one inner collection. The inner collection can still be empty, and then the second First() throws. The first curve can also be unbound, such as a full circle or an unbounded line. GetEndPoint is not valid on an unbound curve, and the doc comment already says the span comes from bound projected curves. So the seed has to be an end point of a bound curve.

I'll make the entry lookup require some inner collection that holds a bound curve. The seed then takes the first such collection and the first bound curve in it. If no entry qualifies, kvp.Value is null and the method returns 100.0, which matches the updated comment. The seed and the search use the same predicate, so First cannot throw.

The foreach over Geo that follows probably filters on IsBound already. I need to check that. Tests should cover these cases:
- the first curve is unbound and a later one is bound;
- the first inner collection is empty;
- only unbound curves exist, which should return 100.